Creating a new article with a location (teLocalizacao, e.g. "SUC-L1") does not keep that location on the stored record. As a result, the new part does not appear when the article listing is filtered by that location. Articles created through AdicionaArtigo should be saved with their location, so that filtering the listing by location finds them straight after creation, before any later location change.

In the data layer, NovoRegisto builds its INSERT into tbArtigos from Colunas plus inGrupo and loAlterado. It does not write inLocalizacao or teLocalizacao. So an article created with teLocalizacao = "SUC-L1" probably lands with no location. The listing filter that takes a location code then never returns it, even though the model carried one. Only a later AlteraLocalizacao would set it. I'll add inLocalizacao and teLocalizacao to the column list and the VALUES list, taking them as @inLocalizacao and @teLocalizacao. That way BaseDados.Parametros(modelo) supplies them like the other fields. The alternative is a follow-up UPDATE after the insert, which would mean two writes and a window where the record has no location. I still need to check that Colunas doesn't already contain these names, or the insert would repeat them. I also need to check where inLocalizacao gets filled from the code in tbLocalizacao when only the text is given, probably in the logic layer before NovoRegisto.

For the test, right after AdicionaArtigo I'll look up SUC-L1's inCodigo through tbLocalizacao_Logic.DevolveRegistos. I'll then call DevolveListagemArtigos filtered by that code and take the Single result's Id. This has to happen before AlteraLocalizacao moves the part to SUC-L2. The tuple returns id negated if the listed Id differs from the new id, and a new assertion checks that r.id > 0. Single also fails if zero or several rows come back.